UpdateableSimulationBehaviour has no way to call its per-tick update from managed code. The class looks up the native method handle for UpdateSim but never uses it, so mods and other managed callers cannot drive a simulation step with an update rate and a delta time. The abstract update should be callable the same way Initialize and Shutdown already are. When it is called, the concrete subclass's native implementation should run and any native exception should surface in managed code. Without this, simulation behaviours cannot be ticked or tested from the managed side.

Today the class holds static handles for Initialize, Shutdown, UpdateSim and the protected constructor. Only Initialize and Shutdown are wrapped. Shutdown passes a null argument array to il2cpp_runtime_invoke, resolves the method with il2cpp_object_get_virtual_method on this object, and raises any exception through Il2CppException.RaiseExceptionIfNecessary. The UpdateSim handle (NativeMethodInfoPtr_UpdateSim_Public_Abstract_Virtual_New_SimulationUpdateRate_Single_0) has a doc comment saying no managed method invokes it. That comment is accurate, and it is the gap I am closing.

I'll add a public virtual UpdateSim(SimulationUpdateRate updateRate, float dt) that follows the Shutdown wrapper. The native method is abstract, so calling the base MethodInfo directly has no body to run. Resolving through il2cpp_object_get_virtual_method is therefore required, so the subclass's override executes. This matches the other virtual wrappers nearby, such as ItemDisplayUIBase.OnLeftRight and Item.GetDynamicSaveData. Both arguments are value types, so I'll stackalloc an IntPtr[2] and store the addresses of the enum and the float in it, in declaration order. Nothing is boxed. The method returns void, so the invoke result can be ignored. I'll first run Il2CppObjectBaseToPtrNotNull on this to fail early on a collected object, then call RaiseExceptionIfNecessary after the invoke. The stale doc comment on the handle goes away, and a short comment on the new method explains the virtual dispatch.

Subclasses that currently declare their own UpdateSim probably need a look. Depending on their signatures, they may now hide this method or need to override it. A test should invoke UpdateSim on a concrete subclass and check three things: the subclass's native body runs, the rate and dt values arrive intact, and an exception thrown natively is rethrown in managed code.